The purge tool's source has collected small pieces of clutter that make it harder to read and give compiler warnings. The command-line switch is lowercased twice. Several database routines create a SqlCommand that is never used. The reader loop over portals spells out fully qualified type names that are already imported. A loop over connectionStrings nodes is typed as Object and then cast back. The code also has redundant parentheses and a pointless initial value before a TryParse. The log writer also formats a string with a format that does nothing. Clean this up so the code says what it does, with no change in behaviour.

Right now `Param` is set from `args[2].ToLower()`, and the switch then calls `Param.ToLower()` again. The comment above the assignment even points out that lowercasing happens in both places. The second call does nothing, because the string is already lowercase. I'll switch directly on `Param` and cut the comment down so it only describes the single lowercasing. The case labels are still compared against lowercase text, so every mode matches exactly as it does now.

In the query helpers and in the archiving routine that walks portals, each method creates `var command = new SqlCommand();` and then builds its real command through `connection.CreateCommand()`. The unused object is never given a connection, text or parameters. Removing it changes nothing except that the compiler stops warning about an unused variable, and nobody reading the code wonders which command actually runs. I need to check each of these methods so that I don't drop a `command` that is referenced further down. In the sections I'm editing, only `myCommand` is used after the declaration.

The reader loop writes out `System.Data.SqlClient.SqlDataReader` and `System.Guid`, even though other code in the file already uses `SqlConnection` and `Guid` unqualified. The short names should resolve to the same types; I'll confirm the using directives at the top cover System.Data.SqlClient rather than assume it. In the config lookup, the fallback loop over `GetElementsByTagName("connectionStrings")` declares its variable as `Object` and casts to `XmlNode` on every iteration. I'd rather declare the loop variable as `XmlNode` directly. Every element of an XmlNodeList is an XmlNode, so the implicit foreach cast cannot fail, and the explicit cast on `parent.ChildNodes` goes away. The `StartsWith` match against the `<add name=...` text stays exactly as it is.

The smaller items are easy. `Directory.Exists((preview))` has an extra set of parentheses. `Guid guidDir = Guid.Empty;` gives a value that `TryParse` overwrites through its out parameter anyway, so a plain declaration is enough. In the other file, `Log` calls `w.WriteLine(string.Format("{0}", logMessage))`, which only hands back the message. Passing `logMessage` straight to `WriteLine` writes the same line. Going through `string.Format` with a constant format is a needless step, and so is that call. The flush after the write stays as it is.

None of this should change behaviour, so testing is about proving equivalence. A mixed-case switch such as an uppercase mode name should still select the same branch as before. A config file where the connection string is found only through the fallback child-node scan should still resolve. Archiving with a portal that has several Archived statuses should still produce one update per row. A folder name that is not a GUID should still be skipped, and a GUID folder name should still be added. Log output should match what it was before, line for line. A build with warnings enabled should show the unused-variable warnings gone.